The 装材汇总.更新装配数据 dialog (UpdateZcForm) should work even if the user presses 加载 before picking a 数据表. In that case it should still list the lists, and 确定 should set the same SL counts as the normal path. This path has no test coverage today.

The existing test in this file sets counts through the 装材汇总.更新装配数据 command, checks the undo stack holds steps + 1 entries, then runs 工程.撤销 and confirms first.SL and second.SL return to 1.0 and 2.0. The path where the user clicks the load button (button1) on UpdateZcForm without first choosing a 数据表 is not exercised. A user can reach it, so I want it covered; probably the form needs to fall back to a default table there, and I still need to check that in the form code.

I'll add the check right after the undo. I reuse DialogJobsTests.RunAnswered to drive the form: it clicks button1 and then btnOk, and closes the form in a finally block so a failing click cannot leave a modal dialog hanging. Then I assert the SL values are 3.0 and 5.0, the same counts the earlier path produces. Doing this after the undo matters, because it shows the values come from this second run and are not left over from the first.